Budget uploads ignore custom segments. When a sheet's upload settings map a custom segment such as Region to a cell, the budget posted to NetSuite carries no value for that segment. Users who budget by region or another custom segment therefore get budgets that are missing a dimension, with nothing to warn them. The wanted outcome is that each uploaded budget line includes the segment's value from the mapped cell, resolved to the right custom record. Separately, the sheets a user ticks for upload should be remembered in the workbook and offered again the next time the upload is opened.

Today `CustomSegmentRepository.Get_ByName` finds a field only by `ScriptId`, with the field type also required to agree. That suits journal mappings, which name a field by its script id. A budget upload's settings name the segment by its label, "Region" here, so the lookup returns Nothing. As far as I can tell, `GetAll` also loads only the transaction body and column custom field kinds. It never asks for `otherCustomField`, which is probably where a budget's segment fields live. Both gaps together explain why the value never reaches the request.

I could make budget settings store the script id instead. But the settings screen and existing workbooks use the segment's name, and changing what is saved would break sheets that are already set up. I'd rather let `Get_ByName` accept either the script id or the name, still requiring the field type to match, so journal mappings behave as before. In the loading step I'll add a search for `otherCustomField` that builds a `CustomFieldInfo` from each `OtherCustomField`, placed before the `Finally` that logs out. One edge case is a label on one field that equals another field's script id. `FirstOrDefault` picks whichever comes first, and the type check narrows this but does not rule it out. Whoever relies on labels should keep them distinct, and this probably needs a note. The budget-building code that turns a segment definition into a `customFieldList` entry still needs a look, to confirm it resolves the cell's text to a record internal id.

For tests, `DefineRanges` gets an optional region range. When one is given, the settings carry a single custom segment named "Region" pointing at that range, and the same validation runs as for the other fields. The new test writes "South" in F1, maps Region to `$F$1`, loads the "North" sheet and uploads it. It asserts there are no errors. It then asserts that the newly created budget, the one whose internalId isn't "1", has exactly one `customFieldList` child, with internalId "1" and value reference "2". That pins down both the field match by name and the resolution of the cell text against the seeded custom record.

I'll also strengthen the existing multi-sheet test. After `names.Save(upload)` it should load a fresh `BudgetUploadViewModel` and assert that the selected sheets come back as North and South. That confirms the selection persists in the workbook rather than living only in memory.